The tab container control has no test that checks it shows the right content as tabs change. It should always show exactly the selected tab's control: after adding, selecting, going to the previous tab, swapping and removing. This matters so that regressions in tab switching get caught before users see the wrong page, or two pages at once.

The only thing changing is a new test for TabControlContainer. From the calls it makes, I expect the container to select each tab as it is added through addTabItem. It should parent only the selected page to itself and detach the others. I also expect it to remember the selection history, so SelectPreviousTabItem and removeTabItem can go back to the earlier tab. I haven't checked these against the implementation yet. If the test fails, I fix the container rather than weakening the assertions.

The test hosts the container in a form through Ui.Host, disposes it with using, and adds three labels. The newest tab should be selected and parented. After selectTabItem(0), the first label should be the parent's child and the third should have a null Parent. Going to the previous tab should return to the third. A swap of indices 0 and 2 should reorder TabPages and keep the selection with the moved page, so SelectedTabIndex becomes 0. Removing that shown tab should fall back to the tab selected before it. Pinning down that fallback and the selection moving with a swap covers the edge cases most likely to break.